Two LINQ pipelines in the overview code end with an identity projection that maps each item to itself before the list is built. It adds nothing, does not change the result, and makes readers wonder what it is for. The cleanup should drop it and keep behavior identical.

Right now the pack-list pipeline filters files by PackListPrefix, maps them through ReadList, and keeps non-null results. Then it calls Select with a delegate that returns each PackList unchanged before ToList. The group pipeline does the same: ReadGroup, a Where that keeps non-null matches with a non-empty Id, then a no-op Select of GroupFile onto itself. In both places that last projection only costs an extra iterator and a delegate call per item. It also hints at a transformation that never happens.

I'm dropping just those identity Selects and calling ToList straight after the Where clauses. Element types, order and filtering stay exactly as they are, so the early return on Previous counts and the later MergeGroups work see the same lists. Nothing else needs to change. Existing tests for retired keys and group merging should keep passing untouched, which is the check that matters here.